This file no longer builds after the namespace and API cleanup. It calls the registry helpers through the qualified name `Evrefen.Office.RegFunctions`, which no longer resolves. The factory-settings reset needs to compile against the shared registry helpers again without changing what it deletes.

In the factory-settings branch, the code reads the keys under `RegistrySettingsPath` in `CurrentUser` with `GetRegistryValues(..., true, true, null)`. It then passes a non-empty list to `DelRegistrySubKeys(keys, true)`. Both calls are qualified as `Evrefen.Office.RegFunctions`. Elsewhere the helpers are reached as plain `RegFunctions` with `Evrefen.Common.RegistryLib` imported, and Excel2000 already drops its `Evrefen.Common.RegistryLib.` prefix. So `RegFunctions` probably lives only in that common namespace, and the `Evrefen.Office` qualifier is what breaks the build.

I could qualify the calls with `Evrefen.Common.RegistryLib`, but the sibling files settle on the short name, so I'll match them. I still need to check that this file has a `using Evrefen.Common.RegistryLib` and that no other `RegFunctions` type is in scope. I also need to confirm that the five-argument overload with the trailing `null` still exists, since other callers are moving to four arguments. The arguments and control flow stay the same, so the check is a clean build plus a factory reset that still removes the subkeys under the settings path.